When sheets are numbered "X of Y" into a sequence parameter, each sheet whose only change is that parameter is labelled as a rename. The preview and the confirmation text then talk about renaming sheets that keep their names. Label these as parameter updates so users can tell what will actually change.

In the sheet index planner, a row that ends up with no number or name change gets its action from its parameter list. If `target.Parameters.Count > 0` it becomes `SheetAction.Rename`, otherwise `SheetAction.Unchanged`. A sequence-only run, such as writing "1 of 2" into an "Index" text parameter, therefore marks every sheet as Rename. The confirmation summary probably counts renames from that action, so it says sheets will be renamed when only a parameter is written. The fix is to assign `SheetAction.SetParameters` in that branch. I am not changing how the confirmation text is built, because the data it reads is what is wrong. I still need to check that the preview and the apply step handle SetParameters the same way they handled this Rename case, so that the parameter values still get written.

The test sets up two sheets and an Index parameter and plans with only `SequenceParameter` set. It checks that every row's action is SetParameters and that the first row's single parameter gets "1 of 2". It also checks that `ConfirmText()` does not contain "rename", compared case-insensitively.